When a profile with a local directory connects, that folder should open and be selected in the local pane. Today this fails on Unix-style paths such as "/tmp/x", and the node keys built for nested folders do not match the full-path keys the rest of the local tree uses. The profile's folder should open and list its files on Windows and on mono/Linux alike.

Right now the code splits _profile.LocalDirectory on both slashes and takes dirs[0] plus a backslash as the root key. That gives "C:\" on Windows. On a path like "/home/u/dir", though, dirs[0] is "home", so it looks up "home\" and finds no root node. The child keys it builds also pile up with trailing backslashes, as in "C:\Temp\". LocalLoad opens folders by their full path, as in "C:\Temp", so a key with a trailing separator names a different node.

I'll take the root from Path.GetPathRoot, which returns "C:\" or "/", and look that up in tvLocal. Then I'll split only the rest of the path. Each segment gets added with Path.Combine, so the separator is right for the platform and nothing trails. The loop starts at index 0, since the root is no longer one of the segments. A test should set a temp folder as the profile's LocalDirectory and connect. It should then check that tvLocal's selected node is named exactly that path and that its file shows up in the local list.